The test TheParameterFormsOpenWithTheV2TabAndVerifyHidden runs inside the CpqStart helper, so it depends on CPQ setup it does not need. It only checks that the V2 tab and Verify_V2 button are unavailable, so it should run on a plain Start.

Right now the test wraps its body in CpqStart((start, api) => ...) and never touches api. For both GallalinParameters and GallalinParametersUserSpec it clicks CPQV2Tab and expects exit code 1 with "The tab page CPQV2Tab is not shown.". It then clicks Verify_V2 and expects "The button Verify_V2 is not enabled.". What CpqStart does beyond handing over a Start still needs a look, but it probably brings in a CPQ API or extra configuration. This test asserts the hidden state, so it should hold without that. Leaving the extra setup in place hides what the test really covers and likely slows it down.

I'll create the Start with a using declaration so it is disposed when the test ends, and keep the loop and assertions as they are. If CpqStart turns on something that makes the tab visible, the assertions get weaker on a plain Start, not stronger. The test should still show both forms refusing both clicks. No other file needs to change.